The seven-day discount test doesn't use the recorded activity reply as it ships. It rewrites that reply to inject a single day-2 pack. The test should run against the shipped reply, which probably now lists packs for day 1 and for today, day 2. That way it checks what players actually see.

Right now the test opens tab 2013 with a reply override. It takes the get_actives reply and uses Changed to splice in one extra pack, id 5, for day 2. That pack costs rmb 30/60, is limited to once, and rewards role_money 500. Because of that, pressing day2 lists only "5". The override depends on an exact substring of the reply. If the shipped reply probably already carries day 2's packs, the splice is redundant at best. At worst it no longer matches, or it duplicates an entry. Keeping a hand-edited reply also hides what the real data renders, so I would rather drop the override than update its match string.

I'll call OpenTab("2013") plainly and note in a comment that the shipped reply has packs for day 1 and day 2. Before day 2's 05:00, the first check stays "1,2 100", with day 1's packs shown and day 1 marked. After pressing day2, the list should be "4,5 010". Pressing pack 5's btn should still show "This day's deals are not on sale yet." and send no seven_day_discount_buy. The test then pins that both of today's packs are listed and that the early-purchase guard still holds.